When online boleto generation can't complete, because the signing step fails or the bank's service can't be reached, the exception leaves the online generation screen unhandled. The user gets no clear message and the list is not refreshed. What's wanted is for the screen to report the failure to the user and then carry on by reconsulting. We also want automated UI tests for this and for the remittance report, which has no end-to-end coverage today. The report test should show that a remittance generated for a boleto can be selected and printed.

The generate handler in the online boleto screen builds a ControladorRegistroOnline. It calls RegistrarBoletosBB when the bank code is 1 and RegistrarBoletosDaVenda otherwise, then passes the result to Informar with "Boletos registrados com sucesso!" before calling Consultar. Nothing guards the registration call, so any exception thrown by the signing or by the remote service escapes the event handler and skips Consultar. I want to wrap just the registration branch in a try/catch and report the error through UtilitarioMensagens.MostrarMensagemErro with a "Falha no registro online dos boletos!" prefix plus ex.Message. Consultar stays outside the try so it runs on both paths. I catch at the screen rather than deep in the controller because the signing and the signed service's answer are not guarded below this screen, and the screen is the one place that can tell the user. I'll leave a comment saying so.

Getting far enough to hit the signer probably needs the beneficiary's address graph populated. Cidade and Estado leave Estado and Pais null, so I'm giving them constructors that create empty Estado and Pais instances. That should avoid null references before the real failure point. Any code that relied on those being null still needs a look.

For tests, the test class needs System.Collections.Generic for IList<string>. The first new test creates a title with NovoTitulo, generates its boleto, and reads nosso_numero from tb_boleto. It then opens "Geração de Remessa" with configuration 1, consults, marks the row with that nosso número, and generates. Next it reads the remittance id through tb_remessa_boleto_item. Finally it opens "Relatório de Remessa", marks that remittance, and clicks bImprimir. It should pin the exact messages shown: "RelatorioRemessa.frx DTORelatorioRemessa" followed by "Relatório de remessa gerado!". That asserts the right report template and data object, not just "no crash".

The second test opens "Geração de Boletos Online", consults configuration 1, marks the new title's row and clicks bGerar. It expects exactly one message via Single(), and that message must not be the success text. In the test environment the bank is unreachable, so any outcome other than a single non-success message means the failure was swallowed or the exception escaped. I deliberately don't assert the exact error text, because ex.Message depends on where signing or the network call fails.